The treasure box that opens after a game over has several faults. Its timed opening steps do not run, because the game over view has stopped time before the box appears. The "light" prize and the next prize up show the right icon, but the scale and rotation tweens play on another prize's icon. Gold prizes, like magnet coin pickups, are also added to the all-gold total straight away, so gold is counted twice once the end screen adds the run's gold. The box should open, its prizes should animate correctly, and every gold should be counted once.

Right now the opening handler hides the button and the name label, shows the opening label, and schedules OpenDH with Invoke after one second. Invoke goes by scaled time, and the game over view has already set Time.timeScale to 0, so the call never comes. I set Time.timeScale back to 1 just before the Invoke. I don't change the view to use unscaled timers, because the box's own tweens and invokes expect normal time anyway. I add a comment so nobody takes the reset out later.

In the prize switch, the case just above "light" activates Jiangpin[5] but plays the tweens on Jiangpin[3]. The "light" case activates Jiangpin[6] but tweens Jiangpin[2]. Those icons are inactive, so nothing animates on screen. The tween index should match the icon that gets shown.

Gold currently goes into both PlayerFrontCollider.gold and ToolData.goldAll. The end view then probably adds the run's gold to goldAll again, so the same coins count twice. The magnet pickup in Around makes the same mistake, and I'm fixing it there too. The rule I want is simple: only the run's gold changes during a run, and goldAll gets it once at the end. The Runner is also being changed so that pausing no longer adds the round to GameStatistics, which is the same kind of double counting. Tests should check that goldAll stays 0 during a run even after magnet coins, that Money still goes up, and that pausing leaves the totals alone. A box test should check that the box really opens while the game over view is up.